Restoring from a backup has two problems. The backup scan freezes the interface while it runs. The SMS restore button only appears when the backup holds contacts, so a backup with messages but no contacts offers no way to restore them. Scanning should keep the UI responsive, and SMS should be offered whenever the backup has it.

Right now the view model awaits `_recoveryManager.ScanBackupAsync` directly on the calling context. The scan probably does a good deal of synchronous work before its first real await, so the UI thread stalls. I'll wrap the call in `Task.Run` so the scan starts on the thread pool. The cancellation token and `this` as the progress target are passed in unchanged. The await still resumes on the UI context, so the code that reads `scanResult` afterwards and adds buttons stays on that thread. I still need to check that the progress callbacks into this view model marshal to the dispatcher if they touch bound properties.

The second bug is a nesting slip. `AddDataButton(DeviceDataType.SMS)` sits inside the `Contacts` check. I'll give SMS its own `dataTypes.Contains(DeviceDataType.SMS)` check, like the other types. A test should cover four backups: only SMS, only contacts, both, and neither. Each should show exactly the matching buttons. Cancellation during a scan should still end cleanly.